When a site replication subtask is run on demand with any run options attached, even options that have nothing to do with the single-thread replication option, replication collapses to a single thread. It should not. Each VM should still get its own job. Only a request that actually carries the matching option should limit replication to one thread, so that unrelated run options do not quietly serialize replication.

In TaskSubmitter.SubmitRestoreJob, selectedOption is built with ToList, and the guard checks it against null. ToList never returns null, so the guard always passes and the single-thread flag gets set whenever the request carries options, whether or not any of them match. The existing comment already says this. The fix is to test selectedOption.Count > 0 instead, so the flag is set only when a matching option is present. I prefer this to wrapping the query in something nullable such as FirstOrDefault, because the code that follows iterates selectedOption with foreach, and keeping it a list leaves that loop as it is. I also rewrite the comment so it describes the corrected behaviour.

The test has to pin down the case that used to go wrong. I create a site replication task (operationType 1007, three VM associations, a daily schedule). I set maxJobsPerSyncSchedule to 4 in GxGlobalParam so it sits above the VM count and does not limit anything by itself. Then I execute the subtask with a run option that is not the matching one (optionId 7) and assert that three jobs exist, one per VM. I need to check that optionId 7 really isn't the option selectedOption filters on, or the test would assert the opposite of what it should. A companion check that the real option still produces a single job would be worth adding.